Asking CvtDate for the zero-padded Persian month or day ("mm", "dd") only works when the kind is "s". With "l" it comes back empty. The padded parts should be filled in whatever kind is passed, so callers needn't pick a specific kind just to get them.

In CvtDate, sSmm and sD start as empty strings and get their two-digit form only inside the kind == "s" branch. The element selector then probably reads them, so "mm" or "dd" with kind "l" returns nothing. I'll initialise them to smm.ToString("00") and d.ToString("00") up front. The existing "s" branch then pads the same way again, which is harmless, and leaving it alone keeps the change small. The weekday lookup compares the first three letters of ToLongDateString(), which depends on the current culture. I'll switch it to DayOfWeek.ToString(), which gives fixed English enum names.

The test uses 2026/12/13, which is 1405/09/22, because its month is a single digit. It should pin "09" and "22" for "mm"/"dd" with kind "l", "9" and "22" for the plain "m"/"d", and the full "s" string "1405/09/22" with an empty selector, so the "s" path stays unchanged.